The client-side puck collision code and the two packet handlers that read a remote player's state are hard to follow because of meaningless local names. The collision results are stored in variables that are never read. The two goal-collision results are called booleanArray and booleanArray2. The byte that holds the sender's active player index is called playerData. A reader has to trace each value to learn what it means. I want these spots to say what they hold, with unused results no longer captured, and with no change in behaviour, sounds or network handling.

In the client prediction path, the code loops over homeTeam.hockeyPlayers and awayTeam.hockeyPlayers. For each player it calls CheckIfPuckCollidesWithPlayerOnClient and stores the result in a local `collision` that nothing reads. Those calls matter for their side effects on the puck and the puck state. The bool they return is dropped. Next, CollisionPuckAndGoalOnClient runs once against homeSideGoal and once against awaySideGoal. The results go into booleanArray and booleanArray2. Only element 2 of each is checked, to decide whether "GoalPostHit" plays when there was no arena collision. With those names, a reader cannot tell which array belongs to which goal.

I'll drop the dead `collision` assignments and keep the calls as plain statements, because their side effects still have to happen. I could keep the locals and add comments instead. That would still leave unused variables that hint a result matters when it doesn't. I'll rename the goal arrays to homeGoalCollision and awayGoalCollision, after the goal each one is tested against. The check on index 2 stays exactly as it is. What index 2 means inside CollisionPuckAndGoalOnClient is probably the post hit, given the sound it triggers. I'm not adding a named constant for it here, though, since that would reach into the puck's API.

The two packet-reading blocks are mirror images. One feeds clientPlayer and the other feeds serverPlayer. Each reads a float sender time, then a byte, then currentGoalie, then isGoaliePulled. The byte is compared against the local player's activePlayer and against hockeyPlayers.Length. If it differs and is in range, it goes to SetActivePlayer. So it is clearly an active player index, and I'll call it activePlayerIndex in both blocks. I'll keep the guard exactly as it is: the value must differ from the current activePlayer and be strictly less than the array length. I also must not move the read. The packet layout depends on the byte being read after the float and before the goalie fields, so the order of the ReadSingle, ReadByte and ReadBoolean calls stays the same.

Every change here is local to a method. The old names are method-local, so nothing else in the project can refer to them and no other file needs to change. I should still confirm the file compiles, because a renamed identifier left behind in one of the two mirrored blocks would fail the build.

For testing, the point is that behaviour doesn't change. When the puck hits a goal post on a host-received state with no board collision, "GoalPostHit" still plays once. A board hit still plays "ShotInBoards", and predicted steps play neither. On the network side, a state packet with an in-range index different from the current one still switches the active player. An out-of-range or equal index leaves it alone, and the goalie fields are still read correctly afterward.